Several parameter names in the APC outlet code say the opposite of, or something other than, what the values hold. pollingFailure calls its link-instance argument "poll", and sendUpdates calls the outlets it reports "except". This misleads anyone reading or changing the polling and update paths. The names should describe the values, with no change in behaviour.

pollingFailure takes an int named poll and compares it with instanceCounter. That value is a link instance, not a poll, and the comment already speaks of "the current link". It also only reports an error that is non-empty and differs from _lastError. sendUpdates takes a List<APCOutlet> named except, yet it invokes onUpdate for every entry, once isLinked is true. The name suggests those outlets are left out, which is the reverse of what happens. I rename them to instance and outlets, fix the param doc tag for instance, and fix the console message that prints outlets.Count. The platform side is getting the same treatment, with pdu becoming port and _addDevices becoming _updateDevices, so this fits the same cleanup.

These are private methods and C# callers pass arguments by position here, so probably no call site needs editing. It is still worth a quick search for named-argument uses. The logic stays exactly the same: the same guard against instanceCounter, the same _lastError dedup, and the same early return when not linked. Tests need no new behaviour. Existing tests should still show that a failure from a stale instance is ignored, that a repeated error is reported once, and that no updates go out before linking.